The forge menu decides between Thai and English text by comparing the language setting against a named Thai enum value. Elsewhere in the game, such as the save-slot menu, the same setting is treated as a plain number where 0 means Thai. The forge menu needs to read the setting the same way, so that it builds together with the rest and shows Thai enhancement names and equipment summaries exactly when the player has chosen Thai. All other languages should keep the text they get today.

Every language branch in ForgeMenu tests `VariableStatic.languageSet == VariableStatic.eLanguage.Thai`. These branches sit in SetDefaultEnhanceEffect for weapons and armour, in the two places that show freshly rolled options, and in the weapon and armour parts of the equipment summary that fills effectEquipLabel. In each one the Thai branch uses the `descriptionTH` strings of enhanceOptionW or enhanceOptionA, and the other branch handles every other language. The new LoadDataMenu writes `VariableStatic.languageSet==0` to choose "ว่าง" over "Empty". So the setting is probably an int now, with 0 standing for Thai. If so, the enum comparison no longer compiles, or it compares the wrong kinds of value. I still need to look at VariableStatic itself to confirm its type and whether eLanguage still exists.

The fix is to compare with 0 at each of these sites. I could keep a named value instead, by casting the enum to int or by adding a constant for Thai. That would read better, but the rest of the code that already uses the setting writes the literal 0. I want ForgeMenu to follow the same convention rather than bring in a second one that only this file uses. I will change the condition and nothing else. The bodies of the branches stay the same: the icons, the ` + ` separators, the percentage rules for weapon option 0 and armour options 0, 1 and 2, and the `equipStat` summary lines.

For edge cases, any value other than 0 still goes to the non-Thai branch, just as any non-Thai enum value did before, so English and any other language keep their current behaviour. I should search the rest of ForgeMenu and the other files for any remaining `eLanguage` uses, because one missed site would still break the build. I also need to check that whatever stores the player's language choice writes 0 for Thai, so the saved value and this test agree.

A test should set `VariableStatic.languageSet` to 0, run SetDefaultEnhanceEffect for type 0 and type 1, and check that the icon labels contain the `descriptionTH` text with the right amount for `currentRank`. It should then set a non-zero value and check that the other branch's text appears. The same pair of checks belongs on the effectEquipLabel summary for ForgeWeapon and ForgeArmor, using a nonzero `equipStat.at` and `equipStat.hp` so each line actually appears.